The editor workspace does not build. Its XAML connector still attaches many toolbar, inspector and landing-page buttons to an earlier set of click handlers. Those handlers were written against engine and service members that no library in the repository provides. The working versions of the same jobs already exist: importing media, adding a title, export, checkpoints, plan import, cue binding, dissolve and the rest. Every button should reach the working version, and the connector should fully satisfy its interface, so the control compiles and each button does what its label says.

Today `Connect` maps each connection id to a field and/or a click handler. A large share of those handlers belong to the older generation. ProgressSettingsClicked, AdjustProposalClicked, DissolveClicked, ProtectClicked, BindCueClicked, PlanCueExtensionClicked, SourceClicked, AddMediaClicked, ExportClicked, the New/Open/Recover project handlers, ImportPlanClicked, BriefClicked, TitleClicked, CueClicked and MediaEngineClicked are among them. That code calls things like EditorEngine.AddTextBlock or AgentPathway, which do not exist. I am moving those members into a file that the project file removes from compilation. Once they are gone, every reference to them in the connector breaks. So the connector has to point at the replacements instead.

For each id I pick the replacement that does the same job. Some are plain renames to existing event-signature handlers, such as EditTaskProgress_Click, AdjustProposal_Click, ProtectClip_Click, AnchorToCue_Click, NewProject_Click, OpenProject_Click, RecoverProject_Click, EditBrief_Click and AddTitleButton_Click. RemovedClicked becomes RemovedMomentsClicked. I update the comment so it still warns that this is distinct from RemoveClicked at id 77, which stays as is. Other replacements are parameterless operations: DissolveSelectedMoments, ShowTrimWithCueDialog, ShowExportDialog, RestoreCheckpoint, ImportPlan and ConfigureLocalMedia. I could add thin event-signature wrappers for each, but that only adds members. A `(_, _) =>` lambda at the connection site is enough, both for direct `+=` wiring and through OnClick. Source (id 76) and the toolbar add-media button (id 121) both do media import now, so both go to ImportMedia_Click.

The shared-handler comment near id 125 needs the new names. NewProject_Click, OpenProject_Click and RecoverProject_Click serve both a toolbar id and a landing-page id (140, 143, 145). The plan-import button on the landing page (id 144) and toolbar id 131 both need to call ImportPlan. I keep the pairs consistent so the landing page and the toolbar never drift apart. The line that sets `_contentLoaded` after every connection is not part of this work and stays.

The connector implements IComponentConnector, and that interface also expects GetBindingConnector. The markup uses no x:Bind, so no element needs a binding connector. Returning null for every id matches what the XAML compiler emits for such a page. Without that member, the class probably would not satisfy the interface once it compiles at all.

Edge cases need a check. AddCue is passed as a method group to OnClick, so its signature must match the delegate OnClick takes, probably `(object, RoutedEventArgs)`. I need to confirm that. Some lambda targets may return a Task; if so, the lambda discards it. I want to verify that those methods catch and report their own failures rather than leave exceptions unobserved. OnClick casts through As<ButtonBase>, so ids 32, 72, 76–78, 121, 125–136, 140–143 and 145 must still be button-derived in the markup. Beyond this file, the surrounding partials need matching updates: audio clips now land on the Music track, and the preview calls use OpenSourcePreviewAsync and the reordered RenderPreviewAsync signature.

A test should raise Click on each connected button id and assert that it reaches a handler without a missing-member failure. It should confirm that the landing-page and toolbar variants of new/open/recover/import-plan behave the same. It should confirm that ids 76 and 121 both start media import, and that GetBindingConnector returns null for any id.